The time slot control can throw while laying out slots. When the control is very narrow, or a slot is very short or ends before it starts, the computed slot rectangle gets a negative width or height. The control should clamp these to zero instead of failing.

When building each slot's rectangle, the code sets Width to ActualWidth minus 10. It sets Height to the slot's duration as a fraction of m_EndDateTime's time of day, scaled by ActualHeight, minus TIME_SLOTE_BOTTOM_MARGIN. Either value can go below zero. Width does so whenever ActualWidth is under 10, for example before the first layout pass or when the control is squeezed. Height does so when a slot is short enough that its scaled height is smaller than the margin, or when the end falls before the start in local time of day. A negative width or height on a WPF Rect throws, which is most likely what is happening here.

The smallest fix is to wrap each of the two expressions in Math.Max with zero. That keeps the positioning math as it is. The alternative is to skip zero-sized slots entirely, but that would change which rects are stored for mouse hit testing, so I keep the rect and let it be empty. Y is left alone. Tests should render with a control narrower than 10 and a slot shorter than the margin, and assert that nothing throws and both sizes come out as zero.